The placeholder-image setup in nativeAdManager is noisy. For each native ad slot it creates a blank texture of the slot's size, encodes it to PNG, writes it to that slot's path and destroys it. Each of these steps stores the PNG bytes in a numbered temporary (bytes, bytes2 … bytes6) that is used exactly once. Those names carry no meaning and invite copy-paste slips, such as writing the wrong buffer to the wrong path. The setup should read more plainly, and behaviour must stay exactly as it is: the same files, sizes, formats and order.

Right now the setup follows the same pattern six times. It builds a Texture2D at a fixed size in RGB24 without mipmaps, calls EncodeToPNG into a local byte array, passes that array to File.WriteAllBytes with the matching path (putanjaDoLogoa through putanjaDoLogoa5, plus putanjaDoSlike4), then calls Destroy on the texture. The only thing the byte arrays do is carry the encoded data from one line to the next. Their numeric suffixes are the risk, because each has to be matched to the right path by eye, and a mistake there would compile and then quietly write one slot's placeholder to another slot's file.

The simplest fix is to pass the result of EncodeToPNG straight into File.WriteAllBytes and drop the temporaries. Evaluation order stays the same: the texture is encoded, then the file is written, and Destroy still runs after both, so the texture is alive while it is encoded. The texture sizes (256×256 logos, the 1024×500 image, the 135×135 logo), the format and the paths stay as they are. The surrounding comments describing each slot stay too.

I also considered folding the six blocks into a helper that takes a width, height and path, or into a loop over a table. That would remove more duplication. But the comment says each file starts as a placeholder PNG until something overwrites it, and the code that follows sends slot indices and paths through Komunikacija, with index 4 sent twice. I don't want to touch that ordering or how the blocks relate to the comments in this change. Inlining is purely local and easy to check block by block. A helper can come later if the slot list grows.

Nothing else needs to change, since the temporaries were never used outside their own blocks. I should still check that no later code in the method refers to bytes through bytes6. To test this, write the files in a quick play-mode check and confirm each path holds a PNG of the expected dimensions: 256×256 for the first four logos, 1024×500 for putanjaDoSlike4 and 135×135 for putanjaDoLogoa5. The same check should confirm the textures are still destroyed and that no exception is thrown.